The lines that read the Control and Text values from the configuration XML wrap their expressions in redundant double parentheses. This makes a simple lookup hard to read. Clean them up without changing behaviour, as part of a wider tidy-up of leftover clutter across the project.

Right now, Control and Text are built with `SelectSingleNode("Configuration/" + Node + "/Control")` (and likewise "/Text"). The code takes the node's OuterXml and strips the opening tag with Replace. The whole expression is wrapped in two extra pairs of parentheses that do nothing. I only want to drop those parentheses. The expression stays the same, so evaluation order and results are identical.

The surrounding comment says an unknown node yields null. The OuterXml access then throws a NullReferenceException, which leaves the default TextBox and "No Data". That behaviour has to survive, so I am not adding a null check or rewriting the lookup here. The later entity-unescaping also stays as it is. This fits the other small cleanups going in alongside it, such as the doubled ToLower and the needless temporaries. No new test is really needed. A check that a known node still gives the same strings, and an unknown node still falls back to "No Data", is enough to pin it down.